Customer rows built from a customer record or from the primary-detail view come out with no customer code, so lists show a blank where the customer number belongs. The code should be filled in from either source and treated as the same numeric value the customer record holds, so it displays and compares consistently everywhere.

In CustomerBaseViewModel, CustomerCode is declared as a string. Neither constructor, the one taking a Customer or the one taking a viewCustomerPrimaryDetail, ever assigns it. It stays null and displays empty. The customer's code is probably a long, since RtCustomerMappingViewModel copies customer.CustomerCode straight into a long property. On the view it is nullable, so it has to be unwrapped. I could keep the string property and format the number into it, but then this view model would disagree with the mapping view model and with the source data, and sorting or comparing codes as text would go wrong. Making the property a long and assigning it in both constructors fits the data better. For the view I use GetValueOrDefault, which means a customer whose view row has no code shows 0 rather than blank. That is a visible edge case worth keeping in mind.

Changing the property type breaks anything that reads it as a string. CustomerViewModel in RT_CoreUi assigns row.CustomerCode to a string, so it needs a ToString() there. Other consumers of CustomerCode still need a look. A test should check that both constructors carry the code through unchanged, and that a null code on the view becomes 0.